The form crashes in two places when data is missing. When a record loads and any of the fee fields is blank, the screen throws instead of showing the fee percentages. Changing the car-type dropdown while nothing is selected, or while its list is still being bound, also throws. Blank fees should display as zero, and an empty selection should simply do nothing, so users can open and edit records without errors.

When a record loads, the fee boxes T_KISA_KFEE, T_KISA_JFEE, T_KISA_JFEEFLUS and T_KISA_JFEE1 are filled by passing text117, text118, text10 and text87 to Convert.ToDouble and multiplying by 100. Convert.ToDouble on an empty string throws a FormatException, so a record with any blank fee column stops the load. I'll map an exact empty string to "0" before converting, so blank fees show as 0. I'm not switching to TryParse, because that would also quietly turn malformed values into zero, and I only want to change the empty case. Whitespace-only or non-numeric text will still throw. If these strings can be null rather than empty, Convert.ToDouble on null returns 0 anyway, so null is already fine. Other boxes such as T_KISA_KMIN are assigned as plain text and don't need this.

T_KISA_CARGB_TextChanged switches on SelectedValue.ToString(). SelectedValue is null when nothing is selected or during data binding, so it throws a NullReferenceException. Convert.ToString(null) returns an empty string, which matches none of the cases, so the handler does nothing in that state. That is the behaviour I want, with no separate null guard. Tests should load a record with blank fee columns and expect "0" in those boxes, and should bind or clear the combo and expect no exception and no change to the fee boxes.